The image-effect handlers in the `simple_edit` form are full of explicit `(Image)` casts on values that are already `Image` or a `Bitmap` subclass. Examples are the results of `reform_24bppRgb`, `pic_size_small`, `filter.Apply` and the selected rectangle image. The casts do nothing but they clutter every jitter, mirror, oil-painting and pixelate handler, and analyzers flag them as redundant. Please remove these pointless upcasts across the form's effect code so it reads cleanly. Previews, applied effects and selection handling must behave exactly as they do now.

Each effect in this part of the form follows the same pattern: the jitter, mirror, oil painting and pixellate effects are each wrapped in a `TexturedFilter` with a `MarbleTexture`. A handler takes either the rectangle selection from `rct_selection.selected_image()` or the whole `tab.pc.Image`. It normalises that image with `reform_24bppRgb`, applies the filter, merges the result back with `output`, and feeds a shrunken copy from `pic_size_small` to `previewForm.picture1`. Along the way almost every assignment wraps its right-hand side in `(Image)`, even where the target variable or property is already typed `Image`.

None of those casts does anything. `reform_24bppRgb` and `filter.Apply` produce `Bitmap`, as the neighbouring `Bitmap sourceImage = reform_24bppRgb(...)` and `Bitmap finalimage = filter.Apply(...)` declarations show. `Bitmap` derives from `Image`, so assigning a `Bitmap` to an `Image` local or to `PictureBox.Image` is an implicit reference conversion. `rectangular_img` is declared `Image`, so `(Image)rectangular_img` is an identity cast. `pic_size_small` already returns something the casts treat as an `Image`, and assigning it straight to `picture1.Image` should compile the same way, though I still want to confirm its declared return type. A reference upcast emits no check and no allocation, so the object that reaches each picture box is the same instance either way. The casts are noise, and they hide the few places where a cast actually matters.

I am only removing upcasts to `Image`. Casts to `Bitmap` such as `(Bitmap)free_selection.GetSelectedAreaImage(...)` or `(Bitmap)original` in the free-form paths are a different matter. They stay unless the source expression is already statically `Bitmap`, because otherwise dropping them would either fail to compile or change the static type. In the extract-channel handlers some `(Bitmap)` casts wrap calls that already return `Bitmap`, so those can go too, but each one needs checking individually. I am not restructuring the duplicated handler bodies here. Merging the near-identical jitter, mirror, oil-painting and pixelate paths into a shared helper is tempting, but it would be a behavioural refactor mixed into a purely cosmetic cleanup.

The one real hazard in removing casts is overload resolution. Some calls pass a `(Image)`-cast argument, such as `reform_24bppRgb((Image)mg)` or `output((Image)t.pc.Image, ff)` in other files of the partial class. If `reform_24bppRgb`, `reform_32bppArgb`, `pic_size_small`, `output` or `output_free` has an overload taking `Bitmap` as well as `Image`, dropping the cast would silently route the call to the `Bitmap` version. I need to check that each of these helpers has a single signature before removing argument casts. Assignments to locals and properties carry no such risk.

The same pattern appears in the other effect files that make up `simple_edit`, including the ordered-dithering, rotate-channel and extract-channel handlers. Those get the same treatment so the form ends up consistent, rather than half its handlers being cleaned. Nothing outside these handlers needs to change. No signatures move, and event wiring such as `previewForm.button1.Click += ...` stays as it is.

For verification, the build should succeed with no new warnings, and the redundant-cast diagnostics should disappear for these files. Behaviourally, for each effect I would check three things: the rectangle preview still shows the filtered selection composited over the tab image, toggling `checkbox1` still switches between the merged paths, and the "Cursor" path still replaces `tab.pc.Image` with the filtered bitmap. A simple check is that the image assigned to `picture1.Image` or `tab.pc.Image` is the same object and pixel content before and after the cleanup for a fixed input.